Editing a button privilege on the sub-privilege edit page is broken. The parent dropdown only offers the top-level parent, so the button's real page never gets selected. Saving without changes then quietly moves the button directly under that parent and loses its page address. When an existing button is edited, the page should offer that node's pages and keep the button under the page it belongs to.

InitPage puts only the ParentID privilege into ddlPrivilegeList. In the edit branch, the code first tries to select the stored ParentID in that list and only then sets rbnPrivilegeType. For a button, the stored parent is a page under ParentID, not ParentID itself. FindByValue returns null, the empty catch swallows the error, and the dropdown stays on ParentID. Re-saving then rewrites the button's ParentID and, probably, its PageURL.

The type-change handler already repopulates the list with the pages when the type is button, which is the same thing a user gets by clicking the radio. So I will reorder the two blocks. The edit branch selects PrivilegeType first, then calls rbnPrivilegeType_SelectedIndexChanged(null, null) to rebuild the list, and only after that selects ParentID. I'd rather reuse the handler than duplicate its loading logic here. I still need to check that it never touches sender or e.

If the stored type has no matching item, the exception fires before the handler runs. The list then stays as InitPage left it, which matches today's behaviour. The comment in InitPage should mention that the edit branch refills the list.

A test should open the edit page for an existing button and post back unchanged. It should then assert that the save succeeds, ParentID is still the page's ID, and PageURL is still the page's address.